When the fiscal register fails partway through a sale, the wait form can stay on screen. Today it closes only after the register call comes back with a result. If that call throws, the form is left open and blocks the user even though nothing is happening anymore. This applies to both paths: the sale receipt for the producer account and the invoice for every other account. The wait form should close in every case once the register is done, whether it succeeds, reports a failure, or throws. Otherwise the operator is left with a stuck point-of-sale screen.

Right now the method builds the product lines, shows BeklemeForm, and then takes one of two paths. If the account code is "120.MUSTAHSİL" it awaits okc.SatisYap. Otherwise it awaits okc.FaturaKes, passing "1111111111" whenever the tax or ID number is shorter than 10 characters. Each path then calls Listele on success. On failure it calls okc.HataFisSonlandir, but only when the type-0 payments add up to more than zero. Each path calls BeklemeForm.Kapat right before returning result.Durum. So the form is closed on both branches only when the awaited call returns normally.

The trouble is exceptions. SatisYap, FaturaKes, Listele and HataFisSonlandir can all throw, and so can the lookups inside the FaturaKes arguments. If any of them does, execution jumps past the Kapat call and the wait form stays up. The existing comment says the form "is closed on both branches", which holds only on the normal path. The comment also notes that the form is shown after the line building on purpose, because the department lookup there may throw. That part is fine and should stay outside the new scope.

I'll wrap everything from just after BeklemeForm.Goster to the end in try/finally, and put a single BeklemeForm.Kapat in the finally block. One alternative is to add a catch on each branch that closes the form and then rethrows. That would duplicate the cleanup and still be fragile. Another is to catch and return false. I'm avoiding that because it would change what callers see: an exception would turn into a quiet failed result, and this task is only about the form, not about reporting errors. With try/finally, the exception still reaches the caller, and the return values stay exactly as they are. Both branches keep their current bodies, including the "1111111111" fallback and the card-payment condition. Only the two duplicated Kapat calls go away. I'll also update the comment to say the form is closed once the register is done, including when a call throws.

Edge cases to keep in mind. Goster stays outside the try, so if Goster itself throws, Kapat is never called for a form that never opened. If HataFisSonlandir throws after a failed result, the form still closes and the exception propagates. If Listele throws after a successful sale, the form also closes, but the caller sees an exception even though the register completed. That behaviour already exists and is not changed here. Since the method is async, the finally block runs after the await finishes, so the form stays visible for the full duration of the register call. This matches what happens now.

Other forms are getting similar hardening, such as totals and cheque loading with catch-and-message. Those are separate work. Here no caller signature changes. A test should cover both paths. With a fake okc whose SatisYap or FaturaKes throws, it should check that Kapat was called and the exception reached the caller. With a failed result and card payments above zero, it should check that HataFisSonlandir ran and Kapat was called exactly once. On success, it should check that the method returns true and Kapat runs once.